The delete routine for an LGHT service inspection casts the inspection to IComponent before calling LoadByKey and Delete. These casts add noise and obscure intent. The calls should go straight through the typed interface, matching the other inspection and sidewalk code being tidied the same way.

Right now the routine creates an ILGHTServiceInspection through NewComponent with LGHTMoniker.LGHTServiceInspection and sets InspectionNumber to InspKey. It then casts the object to IComponent to call LoadByKey, and casts it again to call Delete, but only when the load succeeds and reports data. The casts suggest that ILGHTServiceInspection does not expose those members. Since the same cleanup is happening in the SUP and LAND inspection deletes and in the sidewalk element applets, the interfaces probably now inherit the component members, or already did. I still need to check that ILGHTServiceInspection reaches IComponent through inheritance. Otherwise the direct calls won't compile.

Control flow stays exactly the same. There is still one load, and the delete is still guarded by IsSuccess and not IsNoDataFound, so a missing record still returns the no-data result untouched. The cast on NewComponent remains as it is, and the property assignment has no cast to begin with. A test should delete an existing inspection, delete a nonexistent key and get the no-data result back with nothing deleted, and confirm a failed load skips Delete.